Formatting into a caller's buffer with a size of zero still writes a terminating zero byte at the start of that buffer. A zero size should mean nothing is written at all, since callers may pass an empty, invalid or too-small buffer only to learn the needed length. The result count itself should stay as it is.

The routine builds a stream over the buffer c___b. It sets both the start and current write pointers to b and stores n - 1 as the free count at offset 12, then runs c_output. Afterward it always writes a zero byte at the current write position, read back from c___stream. With n == 0 the free count is -1, so no character fits and the write pointer stays at b. The terminator still lands on c___b[0], a byte the caller never granted. The existing comment even says so.

The fix that fits best is to guard the terminator block with a check that c___n is nonzero. Clamping the free count would not help, because the terminator write does not depend on it. I leave c___res untouched so the length-query use still works. I also reword both comments to describe the new behaviour. A test should call this with n == 0 and a sentinel byte at b[0] and check the sentinel survives while the return value is the full length. Cases with n == 1 and larger n should still terminate at or before b + n - 1.